The plane's crash method is misspelled "DestoryPlane", and the fire effect object spawned on a crash is named "frieingEffect". These typos make the code harder to search and read. Both should be spelled correctly, as DestroyPlane and "firingEffect", everywhere: in the game logic, in callers such as the collision handler, and in the tests.

In the plane class, `DestoryPlane` marks the first hit box as hit and sets a 0.5 s countdown. The collision handler in DealCon calls it, and so do the call and flight tests. The crash fire effect is looked up purely by name: it is spawned as "frieingEffect" in three places (two hit branches and the grounded-during-flight branch). It is then found and destroyed with `GameObject.Find` in the reset path and when the destroy countdown expires.

A public rename with no alias is fine here. Callers are in-project and I update them, so keeping the old spelling as a forwarder would just preserve the typo. The effect name is the real hazard. Spawn and lookup are tied only by the string, as the comment in reset notes, so every occurrence must change together. Any left behind would quietly leave a stray fire effect after reset. I should grep the rest of the project, scenes and prefabs for either old spelling. The call test should keep checking that "firingEffect" exists after `DestroyPlane` and is gone after `Reset`.